In the table-copy loop of MatLibDBConverter, the columns-schema lookup stores its result in variables called `dc` and `exi`. These names say nothing about what they hold, which makes the error-handling path hard to follow. Clearer names are wanted, with the behaviour left unchanged.

Inside the per-table loop, the code calls `GetOleDbSchemaTable(OleDbSchemaGuid.Columns, …)` for the current `tableName` and puts the result in `dc`. It then reads `dc.Columns["COLUMN_NAME"].Ordinal` into `exi`. The comment above explains why this read matters: if the schema has no COLUMN_NAME column, the indexer returns null, reading Ordinal throws, and the table goes to the error log instead of being copied. That check is the whole point of the lookup, and the names `dc` and `exi` hide it. I'm renaming them to `columns` and `columnNameOrdinal` so they match what the comment describes.

This is a rename only. The calls, the restriction array and the throw-on-missing behaviour all stay the same. The ordinal value looks unused, since it seems to be read only to force the check. That is probably why it has such a throwaway name, but I'll still search the rest of the method for `dc` and `exi` before renaming. No new test is needed. Existing behaviour, where a table without COLUMN_NAME ends up in the error log, should still hold.